The partial download results screen is wrong in two ways. Properties of the download info whose type implements the generic partial download item model never get a result tab. Also, each "Other" tab built from the stock partial infos shows its own section plus every section added before it. Each item model should get its tab, and each tab should list only its own section.

The method collects parent properties by calling typeof(IPartialDownloadItemModel<,>).IsAssignableFrom on each property type. That type is an open generic definition, and no closed property type is assignable to it, so the filter always comes back empty and no tabs are made for those properties. IsAssignableFrom cannot do this test. I'll check the property type itself and each of its interfaces for one that is generic and whose GetGenericTypeDefinition equals the open interface. Including the property type catches properties declared as the interface itself, since GetInterfaces does not return the type it is called on. The composite filter uses a non-generic interface, so it works as is.

The second fault is in the stock partial info loop. It adds a section to the single resultSections collection and passes that same collection to every PartialDownloadResultTabViewModel, so sections pile up across tabs. I'll assign a fresh ObservableCollection to resultSections on each pass before adding to it. The old comment says the shared collection is also passed to every CreateTab call. I'll reword it to say each reflected tab gets its own collection, but CreateTab still needs a look to confirm it really builds one. Tests should pin down that a generic item model property produces a tab, and that with two stock infos each "Other" tab holds exactly one section.